The heartbeat schedule in the IronSource adapter, which sets how long to wait between points checks, is stored as a type other than float and converted at every use. It should hold float seconds directly, so the schedule matches what the wait and the elapsed total use.

Right now the heartbeat coroutine reads `m_get_points_heartbeat_seconds[current_index]` twice and casts it to float both times. Once is for adding to `m_heartbeat_elapsed`, and once is for building the `WaitForSeconds`. The casts mean the array's element type is not float. If it is an integer type, a schedule cannot express sub-second delays. If it is double, the values are narrowed silently on each use. I would rather fix the type where it is declared than keep converting at each read site. After that the reads in the loop take the value as-is, and the elapsed total adds exactly what the coroutine waits.

The index handling stays as it is. It advances until it reaches the last slot and then repeats the final delay, and show() still resets both the index and the elapsed total. The field declaration and anything that fills the array still need a look, probably including default values and callers in other files. Integer literals will still convert implicitly, but double sources will not. A test should use a schedule with fractional entries and check two things. Each wait, and each addition to `m_heartbeat_elapsed`, should equal the scheduled value. Once the index reaches the last entry, it should stay there.